The updater's tests only cover the case where neither config file exists. Nothing checks what it actually writes into the Navigator client config or the Services server config, or that a failure leaves the client file alone. The tool also builds its install paths with hard-coded backslashes, so on a non-Windows host it never finds files that really are under Program Files. I want path lookup to work on any platform, and I want tests for the client rewrite, the server rewrite, and the error paths, so that regressions in these edits are caught.

Right now both the client and the server step take the ProgramFiles folder and join it to one string segment, "CymeFen\\SI 5\\" for the client and "CymeFen\\SI 5\\Server\\" for the server. On Windows that resolves as intended. On Linux the backslash is an ordinary filename character, so the tool looks for a single directory with backslashes in its name. A test that lays out CymeFen/SI 5 under its work directory always lands in the "does not exist" branch. That explains why the only existing test is the missing-files one: it is the only outcome reachable off Windows.

The fix is to pass "CymeFen", "SI 5" and, for the server, "Server" as separate arguments to Path.Combine. I could also swap the backslashes for Path.DirectorySeparatorChar, but separate segments are clearer. They also match how the tests will build the same paths, so the tests and the tool agree by construction. I don't want the tests to create a directory with backslashes in its name to suit the old code. That would pin the bug in place rather than the intended layout.

With the paths fixed, I can write real configs into the work directory. Two small helpers will write a client file at the SI 5 root and a server file under Server, and return the path. The fixtures need to exercise the interesting cases. The client config gets an existing endpoint behavior named OldBehavior, a FileManagerService binding next to an unrelated OtherService binding, and two endpoints, only one of which already references a behavior. The server config gets two service behaviors where only the first has a dataContractSerializer, one StreamedTcpBinding, and a system.transactions defaultSettings element.

For the client, the test should show several things. The backup is a byte-for-byte copy of the original. The endpoint behaviors end up as a single DefaultClientBehavior whose dataContractSerializer maxItemsInObjectGraph is 2147483647. Every endpoint points at that behavior, including the one that had none. The FileManagerService binding gets maxReceivedMessageSize 630000000 and send and receive timeouts of 00:15:00. The OtherService binding must come through deep-equal to the original, which checks that the edit targets that one binding and not every binding. For the server, I'll assert the same backup property, then the raised limit on the first behavior. The second behavior must still have no dataContractSerializer. I'll also check the binding size and send timeout and the transaction timeout of 00:15:00. I still need to check these constants against the updater code so the tests describe what it really writes.

The error paths matter most, because a half-written client config is worse than none. If the FileManagerService binding is renamed away, the client step should report its error and leave the file exactly as it was. The server step should still finish and change its own file, which proves the two steps fail independently. The second case is a running Navigator, which must stop the client step before anything is saved. To simulate it on Linux, I'll copy /bin/sleep into the work directory under the Navigator's name and start it with a long argument. I'll kill it in a finally block so a failed assertion can't leave the process behind. That only works if the tool's process lookup matches on that name, so I need to confirm how the lookup is done before relying on it.

Nothing else in the updater needs to change for this. The tests depend on the run helper pointing ProgramFiles at the work directory and on Dispose removing that directory afterward, so each test starts clean.